Every write method on the metadata DALs, for responses, registrations, agents, caches, tables and columns, makes callers pass a SQLiteTransaction, even for a single write that needs none. Callers should be able to leave the transaction out and get a plain write on the connection.

Right now Create, Update and Delete on the response DAL each take a required SQLiteTransaction and hand it to db.Execute. Create also copies db.LastInsertRowId into update.Id. The same shape repeats on the agent, registration, cache, table and column DALs. I am gathering these DALs over one connection in a MetaDataDb holder and adding a certificate DAL whose Insert and Delete default the transaction to null. If the old DALs still demanded one, every caller would have to build a transaction or pass null by hand. Since db.Execute already receives tran, giving the parameter a null default seems the smallest fix. I prefer that to adding overloads, which would double every method.

The LastInsertRowId comment still holds. Without a transaction, the insert and the read of Id must still run back to back on this connection. Adding a default keeps the source of existing callers working, and assemblies built against the old signatures need no rebuild, since the parameter list itself does not change. A test should create, update and delete a Response with no transaction and check that Id is set and the row changes. It should also check that an explicit transaction still applies, for example that a rollback undoes the insert.